The helper predicates on CommonConverter have names that carry no meaning. Code that asks whether an expression is an enum, whether a type name is an enum type, or whether a type can be indexed calls opaque numbered methods such as _g123, _g86 and _g76. Anyone reading the operator-conversion logic in this file, including the bitwise/logical decision and the unary complement handling, has to look up the helper to know what is being checked. I want these predicates to have descriptive names that state what they test, used the same way everywhere. The conversion behaviour must stay exactly as it is.

In this file, the code that decides between logical and bitwise operators calls CommonConverter._g123 on the left and right operands. If that call says the operand is an enum-valued expression, the code skips the TypeInference check for a boolean or nullable boolean type, so enum operands are not marked logical. The code that chooses a complement for a unary Not operand uses the same predicate, on the operand and on the remainder. An enum expression there sets useComplement = true, the same as a typed number. Comments elsewhere, for example on the ToString cast to int, show that _g123 means "this expression is an enum". So I am renaming it to IsEnumExpression.

The fault is readability, not behaviour. The name hides the one fact a reader needs at each call site. I could add a comment at each call, but that spreads the meaning across many places and lets it drift. Renaming the method once, and updating every caller, fixes the problem at its source. Wrapping the old method would leave two names for the same check, so I am doing a plain rename and no wrapper.

The rename reaches well beyond this file. ConversionTarget calls _g123 in several places, and the ToString-argument cast calls it too. The sibling helpers get the same treatment in the same pass: _g86 becomes IsEnumType and _g76 becomes IsIndexableType. Their callers include the switch-case qualifier cast, the increment-operand lookup, the select-case cast type, the enum-parameter handling and the choice between parentheses and brackets. One comment still says "CommonConverter._g86 accepts". I should reword it so it does not mention a name that no longer exists. I will also search for reflection or string references to the old names, though probably there are none.

No logic changes: the arguments and the negations stay the same. A test should therefore pin down output that does not change. Cases should cover an enum operand in And/Or, where it must not be treated as logical; Not applied to an enum operand, which should produce a complement; and an enum argument in ToString, which should get the int cast.